Pulling employee status history to send from a location to head office fails: the query behind the status list for post data errors out instead of returning rows. The status history should come back with each employee's status entries so it can be posted with the employee records.

The status query selects [ID], [EmployeeID], [Status], [StatusBy], [StatusDate] and [Remarks] from mstEmployeeStatus aliased A, inner-joined to mstEmployee aliased B on A.EmployeeID=B.ID. Because mstEmployee has its own ID, an unqualified [ID] is ambiguous, and SQL Server rejects the statement. [Remarks] probably exists on mstEmployee too, so it needs the same treatment. The smallest fix is to qualify both with A so they come from the status table. The join itself stays, since it presumably serves the filtering further down the query. I'm not aliasing every column for now. I should still check whether mstEmployee also has Status, StatusBy or StatusDate, because any of those would hit the same error.

This query probably backs BL.Employee.ListDataStatusForPostData. A test should save a new employee with a "BARU" status entry and list status for post data since a minute ago. It should then assert that that employee's rows contain exactly the "BARU" status. That confirms the query runs and returns the status table's own columns, not the employee's.